The capture reader gets the source and destination ports of IP packets wrong. The ports come out byte-swapped instead of matching what the wire carries, so endpoints and conversations are misidentified. Each packet's endpoints should report the correct addresses and ports.

Right now I build IPA and IPB by calling ArtoIPV4 with the address offset (EthStart + 12 or + 16) and the port offset (EthStart + 20 or + 22). TCP and UDP ports are stored big-endian. The wrong ports suggest that ArtoIPV4 probably assembles them in host order, which on a little-endian machine swaps the two bytes. I could fix ArtoIPV4 itself, but other callers may rely on how it behaves now, and those still need a look. Instead I build each IPEndPoint here: ArtoHUI reads the four address bytes, and NtoHs reads the port in network order. If NtoHs does not exist yet, it has to be written.

The bounds check EthStart + 24 <= Ar.Length already covers both port bytes at offsets 22 and 23, so that stays. Offsets 20 and 22 still assume an IP header with no options. I leave that unchanged. I also need to confirm that ArtoHUI keeps the byte order the IPAddress constructor expects, so that addresses stay correct. A test should feed a known packet with distinct low and high ports. It should check that both endpoints report the exact addresses and ports.